Many collections in the project DOM expose a strongly typed indexer and typed enumeration even where that surface is not wanted. The public shape of the collections should be trimmed so that only the collections meant to offer typed access do so. The others should fall back to the general access that every collection shares. The items themselves must not change: indexing and enumeration should still return the same objects, of the same runtime types, created when the list is filled. Callers that need the concrete type cast it themselves. The file's header comment should describe this accurately.

Every collection here derives from DomCollectionBase and builds its items in InitializeList through Fill, using a factory per item. Most then hide the base members with a `new` typed indexer that casts `List[index]` and a `new` GetEnumerator that returns a `CollectionEnumerator<T>`. The header comment says every collection "gives typed indexed access and enumeration". That is the surface I want to narrow. The wanted surface is uneven, so the comment has to change to say that only some collections provide typed access.

The rule I'm applying is per collection, not global. Many collections lose both the typed indexer and the typed enumerator: background and foreground shapes, chart conditional colors, the crosstab label collections, report parameters and their template variant, ruler guides, signal items, sum and user variables, the five table-line collections, and the table field collection. Some keep only one of the two. CollectionChartRows, CollectionSubItemBases and the ObjectBase collection keep their typed enumerator but lose the int indexer. CollectionParagraphs, CollectionPropertyShapeAxis and CollectionRegions keep the typed indexer but lose the enumerator. CollectionProjectParameters loses only its int indexer. Its `this[LlProjectParameter]` overload stays and still forwards to the string lookup with the "LL." prefix. The collection of CollectionVariableColumn items loses its int indexer, and its AddNewUnconditional helper is untouched.

I could have solved this by changing DomCollectionBase, for example by making it generic so every subclass gets typed access for free. That goes the wrong way, because the goal is that most collections do not offer typed access. It would also change the base type that other code depends on. Deleting the `new` members is the smallest step. Each collection then shows whatever the base already offers, and nothing about Fill or InitializeList changes. The factories still decide the runtime type. SubItemTable versus SubItemBase is chosen by `_Type`, and TableFieldText, TableFieldCheckbox or TableFieldBase are chosen the same way. So a cast at the call site still succeeds.

The main risk is compile breaks in callers. Any place that indexes one of these collections and then uses a member of the concrete type now needs a cast. One test already shows this. `grid.Lines.Data[0].Fields[0]` has to become a cast to TableLineData before reading Fields. I still need to check what DomCollectionBase's own indexer returns. That decides whether calls like `project.Objects[0].GetProperty(...)` keep compiling now that the ObjectBase collection no longer has its typed indexer. `foreach` is a subtler case. Where the typed enumerator goes away, a loop with an explicit element type still compiles but casts silently. A loop using `var` now gets the base element type, so its body may stop compiling. I need to go through every caller in the rest of the solution, including the tests.

Names can also collide. In CollectionProjectParameters, the int indexer is gone while the enum and string overloads remain. Integer indexing then resolves to the base indexer, and I should check that a string argument does not accidentally bind elsewhere. For the two report-parameter collections, which both build ReportParameter, nothing typed remains, so callers of either need the same casts.

For tests, I want to pin down that behaviour is unchanged even though the static types are not. Indexing Data[0] should still give an object that is a TableLineData. SubItems[0] should still be a SubItemTable when the type is "Table". Fields[0] should still be a TableFieldText for text fields. Enumerating a trimmed collection should yield the same number of items, in the same order, as indexing does. The existing test that opens a project read-only and reads the paragraph contents and the barcode field contents should still pass with the added cast.